`LoadingManager.LastLoadedScene` can disagree with the scene that is actually active. While a load is in progress it already reports the target scene, and the remembered value may outlive the scene it names. It should always give the scene that is really running.

The property returns a cached static, `sLastLoadedScene`, and falls back to `SceneManager.GetActiveScene().name` only while that static is null. The coroutine sets the static to `sceneName` before it yields on `LoadSceneAsync`. So while `LoadSceneAsync` runs, the property names a scene that is not active yet. The static is also never cleared, so after the engine is restarted it probably still holds a scene from an earlier run. I could move the assignment after the yield, or reset the static in `Initialize`. But every scene goes through this loader, so the active scene already is the last loaded one, and a second copy of that fact only risks drifting from it.

I will drop the field and read `SceneManager` directly, and update the doc comment to match. The edge case is callers that read the property mid-load. They will now get the outgoing scene, so I need to check each caller for whether it relied on the early value. A test should pin down three things: the property equals the active scene before a load, it stays the old scene while the loading view is up, and it switches to the new scene once loading finishes. It should hold across a restart as well.